The lava-entry spinner on this control misbehaves. Typing a value or using the arrow keys does not resize the list, because it only reacts to mouse clicks. Trimming the count down removes entries from the middle of the list instead of the end. Deleting a selected row can also remove the only remaining entry. The entry count and contents should stay in step with the spinner, and at least one entry should always remain.

Right now the spinner's handler, numericUpDown_ValueChanged, is wired to the Click event. That means the collection only resizes when someone clicks the control with the mouse. Typed values and keyboard increments are ignored, so the spinner and lavaCollection drift apart. Hooking the handler to ValueChanged instead makes it fire for every way the value can change. When the value drops, the loop calls RemoveAt((int)numericUpDown.Value - 1) on every pass. That removes whatever sits at that middle index each time, not the trailing entries, so earlier data is thrown away while later entries survive. Removing at Count - 1 trims from the end, which keeps the first entries. The iteration count stays the same, so the final size does not change. I'm updating the comment to match.

The row-delete path checks for lastSelRow -1 and row 0, but nothing stops it from removing the last entry. If that happened, the collection would fall below what the spinner allows. I'm adding a guard that numericUpDown.Value is not 1, matching the comment that the spinner cannot go below 1. Whether the delete path also lowers the spinner value, and whether that now re-enters the ValueChanged handler, still needs a look. Tests should cover three things. Typing a lower value should trim from the end. Reducing 5 entries to 2 should keep the first two. Deleting a row when one entry remains should change nothing.